In the folder-selection helper, the local result variable has the same name as the field it fills, so the code reads as "theString.theString". That is confusing to read and maintain. The file also imports System.Threading, which nothing here seems to use. Tidy both up without changing any behavior.

In selectPth, a RsltString is created, and if the FolderBrowserDialog returns OK its theString field gets the selected path. The object is then returned, and exceptions go to handleExcp. The local variable is also called theString, so the assignment reads theString.theString. It is easy to misread which one is the object and which is the field. I'll rename the local to rsltPth, which says it is the result holder for a path. The type, the field name, the return value and the control flow all stay as they are. Renaming the field in RsltString instead would touch every caller, and it isn't needed for clarity here.

The using for System.Threading looks unused in this file. I'll remove it, but first I want to confirm that nothing in the file uses Thread, Monitor or timer types under that namespace, because a missed use would break the build. Since behavior doesn't change, no new test is needed. A compile plus a quick manual check that selecting a folder still returns its path is enough.